The null-sentinel value in the generated visualisation code is reached through the opaque accessor `Visuelembase.E.yd`. The same cryptic naming shows up in other constant groups used across these modules. The visuelemtrace target wrapper's PushValue and PullValue, and their doc comments, should refer to the sentinel by a readable, descriptive name, so maintainers can see it is the "no element" value. Behaviour must stay the same.

Today PushValue and PullValue compare Target against __ctx.Visuelembase.E.yd. When Target differs from it, PushValue writes false and PullValue reads the target's value. In every other case PullValue returns false, and PushValue always returns false. The name E.yd gives no hint that it is the null element. The doc comments repeat the same opaque name, so the documented edge case, that a missing target reads like a real false, is hard to follow. The related code moves this constant, and others such as Cv, Cs and Ct, into named groups. This one becomes Visuelembase.Elements.Null. Here I only need to switch both comparisons and both summaries to that name.

I considered comparing against a literal null instead. I'm not doing that: the sentinel is a shared value, and equality with it may not mean reference null. So I keep the same object, only under its new name. Every other use of E.yd, in the text editor registry, the visuelems handlers and visuelembase, has to move at the same time, or the build breaks. One leftover is probably the comment in the visuelems mouse handler that still says "E.yd", which needs a look. A test should confirm that PullValue still returns false and PushValue writes nothing when Target equals Elements.Null. It should also confirm that both still reach the target otherwise.